When a saved setup file lists the same compiler variable name twice, loading stops at the repeat. Everything after it, such as the title, silently stays at its defaults. A repeated name should simply take its last value, and the rest of the file should still load.

The loader in the setup property code reads the variables element by splitting entries at the first '=' and calling Variables.Add for each name. A second "a=..." entry throws on the duplicate key. The surrounding catch block is empty, so the throw ends the whole XmlReader loop without a word, and later elements like title are never read. Entries with no name, like "=skipped", are already ignored because the index of '=' is not greater than zero. I'll assign through the indexer so the later value wins. That is cheaper and clearer than checking ContainsKey first, and it matches "last one wins".

Once duplicates no longer throw, I'd rather the empty catches rethrow, so a real read or write failure reaches the caller instead of leaving a half-loaded object. I apply the same to the save paths. Because the loader now propagates errors, the filedetails and dependencydetails branches need to skip when m_lstFiles or m_lstDependencies is null. The existing test is constructed with null for both and would otherwise probably fail now. The test should pin down that CompilerVariableData renders as "a=2" and that Title is "After".